Journal printing can crash with a null reference. A credit-authorization voucher entry breaks when its voucher data object is missing. A cash-management or receptacle count entry breaks when no class is attached. The failed-attempts check also reads the receptacle detail from the data object rather than the local receptacle detail the block already uses. What is wanted is for these journal entries to still be written, leaving out only the lines that depend on the missing data. A missing optional piece of data should not abort posting or lose the journal record.

In the credit voucher journal path, the code reads vData.DriverData, vData's service code for _3cSvcCodeOnVoucher, and vData.AuthAmount, and never checks whether vData is null. Other lines in that block, and the later LogSalesEntry call for JournalType.CaVoucher, do not need vData. So a missing voucher data object throws before the journal entry is logged. The cash-management journal has the same problem: it calls AddLine for JOURNAL_ID_CLASS_NAME with data.CmClass.Name even though CmClass can apparently be absent. The failed-attempts check reads data.RecepacleDetail.mFailedCount, while the arithmetic right after it uses the local recepacleDetail. If those two can differ, or data.RecepacleDetail is null, that line is wrong or throws.

I could return early from the voucher block when vData is null. I won't, because that would also skip LogSalesEntry, and the journal record is the thing we most want to keep. Instead I guard each line that uses vData on its own. The driver-data loop and the service-code line, which already had conditions, get a vData check added to them, and the amount line is wrapped in a guard, while the header and the log call still run. The class name line gets the same treatment: it is skipped when CmClass is null, and the unit details header still prints.

For the attempts check, I switch the condition to use recepacleDetail so the test and the calculation read the same object. I still need to confirm that recepacleDetail itself is always non-null at that point. It probably is assigned earlier in the method, but that is worth checking. I also need to check the units loop that follows the class line. The comment says amounts use the class decimal places, so that loop may dereference CmClass too, and if so it needs a guard as well. I'll leave the voucher's tempStr selection as it is.

Tests should cover a CA voucher with null vData: it produces a journal entry with no driver, service code or amount lines, and no exception. A cash-management entry with null CmClass should omit the class line and keep the unit details. A receptacle entry with a failed count above zero should show the allowed and remaining attempt lines computed from recepacleDetail.